The portal navigation service test only checks the total record count from GetAllAsync. It never checks that sorting, page size and page selection are honoured. A regression in paged listing, such as wrong ordering, wrong page contents or a wrong page count, would therefore go unnoticed. The test should cover paging behaviour.

Today the test calls GetAllAsync with an empty PortalNavigationQueryModel and asserts only that TotalRecords is 2. That proves both seeded navigations, "home" and "draft", are counted. It says nothing about whether Sort, PageSize or CurrentPage reach the query. A broken sort or an off-by-one in page selection would still pass. Rather than adding a separate test with its own setup, I'll strengthen this same call, since the host and the two records already exist.

I'll ask for Sort "-Code" with PageSize 1 and CurrentPage 2. Descending by code puts "home" first and "draft" second, so page 2 should hold exactly "draft". I'll assert TotalRecords 2, TotalPages 2 and that Content has a single item with Code "draft", all in one tuple comparison to match the file's style. Using Single() pins the page size as well. The one-based CurrentPage and the "-" prefix meaning descending are assumptions about the query model's conventions, and I still need to check them against the service's paging code.